The AES key is hard-coded as a constant in the source, so changing it means rebuilding and redeploying. It should instead come from the application's settings file, so each deployment can supply its own key without touching the code.

Right now AesConfiguration.Key is a compile-time const string with a placeholder value. Anything that encrypts or decrypts through this class gets that literal baked in at build time. I want the value read from appsettings.json under "Aes:Key". That means Key can't stay a const, so it becomes a static readonly field. The field initializer builds a ConfigurationBuilder pointed at appsettings.json in AppContext.BaseDirectory. I'm using the base directory rather than the working directory so the lookup doesn't depend on where the process starts. I keep the class static rather than injecting IConfiguration because callers reach Key statically, and switching to DI would ripple through every user of the key.

There is a second AesConfiguration with the same const that needs the identical treatment. Edge cases matter here. If the file is missing, Build throws, which surfaces as a type initializer failure. If the key is absent, Key is null. A key that isn't 16, 24 or 32 bytes only fails later, when AES uses it. Any code that used Key where a constant is required probably needs a look, since it is no longer a const. A test should confirm Key matches the configured value and has a valid length.